Error codes in the services layer are written as bare numbers such as 10002 and 10003. Readers cannot tell what an error means without looking it up, and the throw sites and the catch checks can drift apart. Each code should read by its meaning instead.

In the service lookup path, when the requested service is missing, the code logs a critical message through GGExceptionHelper.CreateErrorMessage and then throws through CreateException. Both calls pass the literal 10002, along with the type's FullName, or "UNKNOWN" when the type is null. Elsewhere, the dependency resolver catches a GGException, checks whether ErrorCode equals 10002, and rethrows as 10003. That coupling between files rests only on the two literals agreeing. I am replacing 10002 here with GGCoreErrors.SERVICE_NOT_INITIALIZED_OR_NOT_FOUND. The value stays the same, so behaviour and any callers that match on the number keep working.

The same treatment has to reach the sibling sites. Those are 10003 for a missing dependency, 10005 for a sub-context that fails validation, and 10008 for the generic adapter error. After that, no magic numbers are left in the services code. The constants must be defined with exactly the old values, and I still need to check that GGCoreErrors matches the type that ErrorCode compares against. A test should pin two things: a missing service raises a GGException whose ErrorCode equals the constant and also 10002, and the dependency resolver still turns that into the dependency-missing code.